The Jeopardy limits refer to context questions by their own question kind, ContextVerse, which is separate from the context bonus kind, BoContext. Limits set on context verses therefore never apply to actual context bonus questions. Both names should mean the same kind.

Right now EnumQuesKindBBX gives ContextVerse its own value between BoID and LifeIssue. The enum values are used as array indexes, so ContextVerse gets its own slot. Any count or limit the Jeopardy code keeps under it is separate from BoContext, which is what the question data actually carries. I could keep the member and translate ContextVerse to BoContext inside the Jeopardy code. That would still leave a phantom kind with an array slot that never fills. Making ContextVerse an alias of BoContext keeps the Jeopardy code compiling and merges the two kinds at the source.

The catch is that removing the separate member moves LifeIssue, Spot2, Jeopardy_style and anything after them down by one. Any QuesKind values already saved as numbers, in files or settings, need a look, and so does any array sized from the last member. Code that lists names through the Enum API or ToString may now return either name for that value. Select Case blocks that test both names probably need checking too. A test should confirm that ContextVerse equals BoContext, that LifeIssue comes directly after BoID, and that the values still run from 0 with no gaps.